The fine-payment reminder notice form (罚款催缴通知书) is hard to read. In its display, save and blank-paper print methods, the table looked up from the case's 行政处罚决定书 is held in a variable called dt1. The new notice row is called dr行政处罚告知书, which names a different document altogether. Anyone maintaining the form has to work out what each variable holds, and the wrong document name invites mistakes. The names should say what they hold. The form must behave exactly as it does today, and the same clean-up is under way in sibling forms.

Today ShowData, SaveData and PrintOnBlankPaper each call SecAdminInfo._WS_SecAdmin.GetDocumentBy案件ID("行政处罚决定书", …) with the current case's 案件ID. Each stores the result in a local DataTable named dt1. If that table has no rows, the method shows the "你尚未制作行政处罚决定书" error and returns. In ShowData, when a new notice row has to be created, the code builds it from dr案件 and the first row of dt1. It sets 案件ID and formats the 案号 as (地区简称)安监管催〔年份〕序数号. It copies the decision's 日期 into 行政处罚决定日期 and its 案号 into 文号. 缴款截止日期 is the decision date plus 15 days. 缴款银行及账号 combines 缴款银行 and 银行账号, and 日期 defaults to the case's 立案日期.

Nothing here is functionally broken. The problem is naming. dt1 gives no hint that it holds the penalty decision. The row being built is called dr行政处罚告知书, a penalty notification, even though the comment just above says it is a new 罚款催缴通知书 DataRow. A reader can easily mistake which document's fields are being read and which are being written. With dt, dt1, dr案件 and the misnamed row all in one block, that confusion is easy to fall into.

My plan is a pure rename. dt1 becomes dt行政处罚决定书 in all three methods. dr行政处罚告知书 becomes dr罚款催缴通知书. This follows the convention the file already uses with bs案件 and dr案件: the Chinese document or table name goes into the identifier. Other forms are getting the same treatment, where variables like drvJZYD, dr1, dtEnforcer and numbered BuildPrintData methods are being renamed after what they hold. So this form should match them.

The code suggests a bigger change, and I am deliberately not making it. The comment in SaveData notes that the decision is looked up again on every save and print, not reused from ShowData. Hoisting the lookup into a shared helper or field would remove the three copies. However, it would change when data is fetched and how stale it can get. That goes beyond a readability clean-up, so I am leaving the three lookups in place and renaming only.

Because the old names disappear completely, the compiler will flag any use I miss. That matters most in SaveData and PrintOnBlankPaper, where dt1 may well be used further down, past the guard. I need to check those method bodies in full. The column indexers, the string.Format patterns, the AddDays(15) and the MessageBox text must stay exactly as they are. The ShowData early return, which fires before any binding is set up, also stays as it is. The designer file and any references from other classes should not touch these locals, but a quick search for the old names across the project is cheap and worth doing.

For verification, the build has to succeed with no trace of dt1 or dr行政处罚告知书 in this form. Behaviour should be identical. I will open a case with no 行政处罚决定书 and confirm the same error appears from all three entry points. I will also open a case that has a decision but no reminder notice yet. The generated row should carry the expected 案号 format, the decision's date and number, a deadline 15 days after the decision date, the bank and account text, and the case's filing date. Any difference from the current output would mean the rename touched something it should not have.